The offline-cache "cache path unavailable" binding implements an interface from the internal namespace, not the public Com.Yandex.Mapkit.Offline_cache one. Callers cannot treat the error they receive, for example in a data-move error callback, as the public error type. The binding should expose the public interface.

Today CachePathUnavailableBinding derives from LocalErrorBinding and implements Com.Yandex.Mapkit.Offline_cache.Internal.ICachePathUnavailable. The Java type it stands for, com/yandex/mapkit/offline_cache/CachePathUnavailable, is a public interface. The public C# face of it is ICachePathUnavailable in Com.Yandex.Mapkit.Offline_cache, which declares IsValid. Because the binding points at the internal interface, a managed caller who gets an IError from IDataMoveListener.OnDataMoveError cannot cast it to the public type.

The fix is to change the implemented interface to the public one. I could add the public interface alongside the internal one. That would leave two parallel contracts, and the internal one probably becomes dead. The base type, LocalErrorBinding, gets the same treatment: it implements Com.Yandex.Runtime.ILocalError in place of the internal variant. Once both are done, the hierarchy stays consistent. I still need to check that no remaining code refers to the internal ICachePathUnavailable. I also need to check that the Register attribute on the public interface names an invoker type that actually exists. A test should pin that a CachePathUnavailableBinding instance is assignable to Com.Yandex.Mapkit.Offline_cache.ICachePathUnavailable and to Com.Yandex.Runtime.ILocalError, and that IsValid resolves.